Closing a project (工程.关闭) with its check switched on should act as a final guard. If the project has unsaved changes and some of its bills or rations fail the chosen check items, such as a quantity of zero, the project must stay open. The check window must list each failing item so the user can fix it. Once the problems are fixed, the same close should go through and the window should go away. A project with no changes should close at once, without being checked. Otherwise users can lose track of errors they would want to fix before leaving.

The close command for a project is made by the command factory under "工程.关闭", and in its usual form it does not run a check. The check-on-close path reads the project-scope options in CurrentProjScope. It runs Document.CheckAll, which walks the project's bills and rations with the items in DocumentCheck.CheckItems, and reports through QPF's progress window. That window closes when nothing is found, and otherwise stays open listing what failed. I want that behaviour pinned by a test, because nothing drives it end to end yet. The pieces it depends on still need a close look: WindowTypeName taken from the active page, the options' defaults, and how StateChanged reaches listeners when a document closes.

The factory does not switch the check on, so the test builds the command with the factory's type and sets its _needCheck field directly. I prefer this to forcing CurrentProjScope.NeedCheck. That option is global and would leak into other tests, and the field is the flag the command itself carries. Each project is put on the "分部分项" page first, because what gets checked probably depends on the page showing the document. The bill page is one that the default options check.

The edge case that matters most is the unchanged project. I give it the same zero-quantity door (木门, SL = 0) and clear its dirty flag. If it closes with no check window showing, that proves the check is skipped for an unmodified project, not merely that nothing was wrong with it.

For the changed project, I assert three things. The workspace is still in the app. The window is visible. Its list holds exactly one line, "010801001001 木门: 数量为零". I then set the door's quantity to 2 and close again. This time the document is cleared, the workspace leaves the app, and no check window remains. The window is looked up through Application.OpenForms by the name "CheckProgressForm" and read through its "lstErrors" list, so those names have to hold. Application.DoEvents after each close lets the UI settle. This assumes the close runs the check on the caller's thread, so that is worth confirming. In the finally block I call QPF.CheckFinished so no window outlives the test, and close whichever views are still open.